Several spots in WeaponObject use throwaway or misleading names, and that makes the code harder to read than it should be. InitializeWeaponObject takes parameters called pIven and _mController. The hold-animation branch keeps its cover check in a bool named temp. AddPart and AddPartInPoint pass the part around as _obj and obj. Readers have to work out what each one means. I'd like these renamed so each name says what the value is. Behaviour, signatures seen by callers (apart from parameter names), and animation and part placement must stay exactly the same.

Right now InitializeWeaponObject takes a PlayerInventory called pIven and a PlayerAnimator called _mController. It stores them in playerInventory and playerAnimator, while its sibling parameters follow an underscore-plus-field-name pattern such as _playerController and _weaponID. The "m" in _mController hints at an older animator type and no longer matches PlayerAnimator. I'll rename them to _playerInventory and _playerAnimator so each of the two maps visibly onto the field it fills. These are positional parameters, so call sites keep working. Named-argument callers would break, though, and I still need to search the project for any call that uses pIven: or _mController:.

In the hold-animation branch, temp is computed in two steps. First it is set when the current and next ability are both Cover, then OR'd with the case where the current ability isn't Cover and the next one is. The comment already says this: it is true whenever nextAbility is Cover, whatever currentAbility is. The name temp hides that meaning, so goingIntoCover is the honest name. The expression could be collapsed to just nextAbility == Cover. That would be equivalent, but I'm keeping this a pure rename, so I leave the two-step logic and its comment alone. The twoHandedCheck condition still picks the "0_" variant only when weaponType is 0, goingIntoCover is true and usesIK is false. The CrossFade call to "Hold_" plus that suffix plus the weapon type, with 0.2 and layer 1, stays the same.

In AddPart, _obj is what WeaponPartViewHolderManager.GetInstance().GetPartGameObject returns. AddPartInPoint then instantiates it, so it acts as a template and partPrefab describes it better. Inside AddPartInPoint, the local obj is the spawned instance. Having _obj and obj side by side is easy to confuse, so the instance becomes partObject. The null check and its "GameObject does not exist!" warning stay. So do SetParent with worldPositionStays false and the parts.Add call. Only the identifiers change.

There are two smaller options. I could rename handPos as well, since it breaks the underscore pattern. I could also drop the underscore style entirely in favour of this.field = field. I'm leaving both for now to keep the change narrow, and renaming only the names that actively mislead.

For edge cases, a rename mostly carries scoping risk. I need to check that none of the new names shadows an existing member. I think partObject, partPrefab and goingIntoCover are fresh. _playerInventory and _playerAnimator do not collide with the fields playerInventory and playerAnimator, because of the underscore. Because SerializedMonoBehaviour serializes fields and not method parameters or locals, none of these renames should affect serialized data. The ordering in AddPart also doesn't change: the old part is destroyed and removed from parts before AddPartInPoint runs, so parts.Add still can't hit a duplicate key.

Nothing else in the file should need touching. Outside the file, the only possible fallout is the named-argument case for InitializeWeaponObject, which I still need to check. For tests, the useful guarantees are behavioural. Switching to a weapon of type 0 without IK while entering Cover should still cross-fade to "Hold_0_0", and the other ability transitions should still use "Hold_" plus the type. Adding a part twice to the same slot should leave exactly one child under the slot point, with its prefab local offset kept. Initialization should still wire up the inventory, animator and controller references.